When the app language is set to French or Spanish, the action-type picker fills with nothing but the placeholder, because only blank, "PT" and "EN" are handled. Users of those languages need the action types listed under their own names, using the French and Spanish name columns.

AddAccoes inserts a placeholder first and then walks the cached actions. It adds Nome when Global.language is blank, NomePT for "PT" and NomeEN for "EN". Any other language code matches no branch. The loop then adds nothing, so a French or Spanish user sees only the placeholder and cannot choose a real type. The create check then keeps failing. I am adding "FR" and "ES" branches that read NomeFR and NomeES. I assume the cache rows carry those columns, but that still needs checking in the model.

I am keeping the existing if/else chain instead of switching to a reflection-based "Nome" + Global.language binding, as the location pickers do. This is a small, consistent extension, and it keeps picker indices aligned one-for-one with the cache list, offset by the placeholder. The same language chain also lives in another picker-filling method, so it has to get the same branches. A test should set Global.language to "FR" and to "ES" and check that the picker holds the placeholder plus one localized name per cached action, in cache order. Any other unknown code would still leave only the placeholder in the list.